The service writes timestamps (incoming call time, client connection start time, data update time) in the format "yyyy年MM月dd日 HH時mm分ss秒". That format is written separately in several places and could silently drift apart. We want every timestamp the service records to come from one authoritative format definition.

Today 着信処理 has its own private constant holding the date format and uses it for 着信日時 on 着信記録. The Regist method writes the same format as an inline literal for 接続開始日時. RestService keeps another private copy for its own use, probably the data update time. All three strings currently match, but nothing ties them together. If someone edits one, records in the database would mix formats. Any code that parses these strings would then probably break.

I'll keep the single definition on RestService, because it already owns one. I'll widen it to internal and document which fields use it. Then I'll delete the copy in 着信処理 and point both call sites at RestService.日時書式. A new shared helper class would work too, but it isn't needed for one constant. A test should assert that a call record and a client registration both produce timestamps in exactly this format.